The export folder chosen in the configuration dialog has no test proving it is kept. The folder should be stored, shown again when the dialog is reopened, and used by the open screen so that an export such as Kostenplaatsen.xml is written there. Without a test, a regression would go unnoticed until users find their files in the wrong place.

The existing ConfiguratieTests build the output path by appending the file name directly to scherm.SaveFileLocation. That only works if the stored folder ends with a separator, so the test folder has to carry a trailing backslash. I want one end-to-end test that goes through the real Configuratie dialog: type a folder into txtSaveLocation, press btnSaveConfig, then check three things. The screen's SaveFileLocation must equal that folder. A freshly opened Configuratie must show the same text. After scherm.Exporteer, Kostenplaatsen.xml must exist in the folder.

Saving opens a message window titled "Fout met licentie" in this environment. I close it through the window answerer and assert that it is the only title seen, so an unexpected dialog fails the test instead of hanging it. The value lives in My.Settings.exportlocatie and is saved for real. A finally block resets it to empty and saves again so the folder does not leak into other tests or the developer's own settings. I use Path.Combine on the trimmed folder for the existence check so the assertion does not depend on how the path was joined.